In the log database report code, the parameter set for the time stored procedure has a numbered, meaningless name that sits next to a clearer earlier parameter set. It should get a name that says what it is for, so the report method reads clearly. Behaviour must not change.

The report method builds a separate parameter set for the cnfg_LogDatabases_Report_Time procedure, because that procedure is keyed by log database id and not by server and database name. A comment already explains this. The variable, though, is called dynamicParameters2. The suffix says nothing except that it came second, so a reader has to find the first set to learn why there are two. I'll rename it timeParameters, which matches its one use: it carries @logDatabaseId into the time query.

I'm not merging it with the first parameter set, since the comment says the two procedures take different keys, and reusing one set could send the wrong arguments. The query call keeps the same procedure name, the timeout of 300, CommandType.StoredProcedure and FirstOrDefault, so this is purely a rename inside one method with nothing else to update. An existing report test that checks the time information is still filled in should be enough to confirm this.